The game scene we build in code is missing the parts that swimming and water ladders rely on. Water ladders have no blocker volume to place under themselves. Nothing spawns the splashes for steps in water or for a dive. The swim tutorial hint and the boost button's ring never appear. Ladders have no prompt kind to register under. The inventory manager also has no parachute key object, so the parachute cannot be gated on it. As a result, entering water, climbing out, or falling with the parachute either fails or breaks. I want the scene to provide all of these so those mechanics work end to end.

Today the manager block gives SWaterLadderManager no fields at all, and no particle spawner is created. The inventory manager receives only its two object lists, one for the intro and one for normal play. The UI setup builds the intro, the autosave, the HUD and the god-mode UI, with nothing for swimming. Each water system therefore reaches for something that is missing. A ladder tries to copy a blocker under itself. A step in water or a dive asks for a pooled splash. The swim state looks for its tutorial and its boost ring. A ladder hides under a prompt kind that was never registered. The parachute checks the inventory for a key object that the manager was never given.

I want to keep to the existing comment that these managers are ones the player's states and camera hold on to from their construction. So I will add the spawner in that same block, right after the ladder manager, instead of building it later with the world parts. If it appears after the player states exist, they would probably capture nothing.

The particle prefabs load from Resources under "Particles/" plus the system name. The two I need are run_water_system and water_in_system_270916. I will register both before SParticlesSpawner is added, because the spawner probably fills its pools when it wakes. Each one is a bare GameObject carrying a ParticleSystem, which is enough for pooling and playing. Inside the loop I copy the loop variable into a local before the lambda captures it, so each factory keeps its own name and does not depend on how the compiler handles foreach capture.

The ladder blocker is level art we don't have. An empty GameObject named BlockerLadder, passed as blocker_ladders, lets each ladder instantiate its copy without failing. The parachute is a ScriptableObject ObjectAsset. Its ObjectInventory has type KEY_OBJECT and the name "parachute", and I will hand it to the inventory manager as parachute_object_asset. I will make the factory public, since other parts of the setup or a test may want the same asset rather than constructing their own. Note that each call creates a new instance, so anything comparing assets by reference should use the one the manager holds.

For the UI, I will register Prompt(TYPE_UI_INTERACT.NONE) so ladders have a prompt to sit under even though they show nothing. The swim UI gets its own canvas with two followers. The first is the tutorial: it starts at CanvasGroup alpha 0 and carries an SUITutorial set to SWIM. The field's name is spelled "ui_titorial"; it is unclear why, but I have to match it exactly. The second is the ring. SSwimBoostButton finds BG_black and BG_fill by child name, so those two children must exist with those exact names, BG_fill needing an Image. The gamepad and keyboard versions of the black, fill and button images are wired explicitly.

A test should build the scene and check that the ladder manager's blocker, the inventory manager's parachute asset and the spawner are all present. It should confirm the parachute asset has type KEY_OBJECT and name "parachute". It should check that both particle names resolve through Resources to an object carrying a ParticleSystem. It should check that a NONE prompt exists, and that the swim tutorial starts invisible while the boost ring's named children are found. The main thing to pin down is that entering water and triggering a splash raises no missing-reference errors.